When a resource is removed from a ResourceContextCollection, its name is removed from the per-kind function, script and object lookups even when those entries belong to a different resource with the same name. That leaves the other, still-present resource unreachable by name. Removal should drop only the entries that refer to the resource actually being removed.

Today the removal path calls ListRemoveSingleReference on the resources list, which takes out only that exact reference. It then unconditionally removes value.Name from the functions, scripts and objects dictionaries. Those maps are keyed by name, so if another resource shares the name, for example a script and an object, or a replacement that has already been registered, its lookup entry gets wiped too. The surrounding comment already cares about removing only the single reference, and the name maps should follow the same rule.

For each map I look up the name and remove it only when the stored value is ReferenceEquals to value. I prefer identity over Equals so that an overridden equality cannot match a different instance. I assume these maps hold the resource itself as the value, and I still need to check that. Container cache removal and project.Dependencies.Remove stay as they are. A test should register two resources with the same name, remove one, and assert that the other still resolves by name. It should also check that a sole resource is still fully removed.